The list tutorial, started from Help, points its arrow at parts of the main window. Some of those parts are missing in this build: a button beside the right-hand status, and a place for offscreen browser pages. Add them so the tutorial can find and point at every step's target.

Today ScraperStatusStrip holds only the two status labels, LeftStatus and RightStatus. No other control shows the pages of offscreen browsers. The tutorial cards probably name both of these as targets, so the tutorial code needs real controls to look up and measure. In this build the browser is a single control, which is why MainBrowser now exposes FullBrowser and ChromeBrowser as itself. Nothing here ever offers the user an action beside the status, and there are no offscreen browsers.

So I add a RightButton to the strip. It is a ToolStripButton that starts hidden and is placed after RightStatus. I also add a small BrowsersDisplay UserControl that holds a single label explaining that the main browser runs the code. This is simpler than making the tutorial skip those cards or adding special cases for them.

Whether the tutorial code finds these controls by type or by name still needs a look. A hidden item still has bounds, so any arrow placement that uses it should be checked. Tests should confirm that the strip holds three items with the button last and not visible, and that a BrowsersDisplay shows its explanatory label.